Several game scripts use cryptic local names such as `p`, `pp`, `listttt`, `df` and `stuff`. These names hide what the values hold and make the code hard to read and review. They should be replaced with descriptive names, with behaviour left exactly as it is.

In `TogglePhysics`, when `pieces` is null, the code builds a temporary list called `p`. It loops over every `DestroyablePiece` returned by `FindObjectsOfType` with a loop variable `pp`, keeps each one whose cast `as GroundPiece` is null, and stores the array in `pieces`. The names say nothing, even though the list really holds the non-ground pieces. I'm renaming the list to `nonGroundPieces` and the loop variable to `piece`. The filter, the `as GroundPiece == null` check and the `ToArray` assignment stay as they are.

I'm choosing plain renames over reworking the loop, for example into a LINQ query, so that the behaviour and the cached-array semantics are clearly untouched. The same kind of cleanup goes into the soldier controllers: the `df` field becomes `defender`, and it has to be renamed consistently wherever subclasses read it. `listttt` becomes `hits`, and the logging's `stuff` gets a descriptive name too. A compile and a quick play check are enough to confirm this. No new test is needed, because no logic changes.